The car-repair POS order is covered by one long test. It checks that the order is paid in full, that entry accounts are picked and the customer's account is copied, that the invoice prints with its parts checklist, and that the order saves. When any step breaks, the whole test fails, and the failure doesn't say which behaviour regressed. Later checks also ride on whatever state earlier steps left behind. I want each behaviour checked on its own, starting from the same freshly typed order, so a failure points straight at the feature that broke.

Today one test, named for every behaviour except the save, drives everything in sequence. It calls `Parts()`, opens `Frm_Main`, and opens the `CVFrm_CarFixingPOSOrders` screen. It types OIL, 14 and 2 into grid columns 1, 6 and 7, and asserts the payment box `txtPaymentLoc` shows 60. It then picks account 1201 through the `txtDebit6` lookup and checks that the Customer button copies that account into `txtDebit5`. Next it prints against `CarRepInvSal.frx` and inspects the checklist rows. Only at the very end does it save. So the save assertion depends on the print path having run cleanly, and a broken account lookup would also hide whether printing or saving still work.

I'll split this into three facts: paid in full and saved, entry account picked and customer account copied, and invoice printed with its checklist. The shared setup (seed the parts, show the main window, open the POS screen, type the two litres of oil) goes into a small private helper, `Order(Frm_Main)`, that returns the screen. I prefer a helper that takes the main form over a class fixture or constructor. Each test must own its `using` block for `Frm_Main` and close it itself, and the screen has to hang off that particular main window.

The save check moves next to the payment check, because "paid in full" and "saved" are one story: the net is 60 and the order goes through. The print test no longer saves at the end. The account test neither prints nor saves. The `SharedSV._IsPOS` assertion stays with the payment test only. Each test now ends with its own `main.Close()` inside its `using`.

One ordering detail changes. `Parts()` used to run before `Frm_Main` was constructed, and inside the helper it runs after construction but before `Show()`. I probably need to check that nothing in the main form's constructor reads the parts data. If something does, the call has to move out of the helper and back before the `using` in each test. Running these three facts independently also means the parts seeding gets repeated. That is probably safe if `Parts()` is idempotent, but it needs a look. The print test still writes the report file beside the program, so running it alone must still set that up itself, which it does inside its own body.

The tests should pin down three things. The typed order yields a payment of 60 and saves with a "Saved" message. Picking 1201 on `txtDebit6` and pressing Customer puts tag 1201 and the customer name into `txtDebit5`. The printed checklist marks the oil litre row true and the filter row false. Other suites are getting the same treatment, with combined scenarios split into one behaviour per fact, so I'll keep the naming style consistent with them.